The guild board and battle screens hard-code the same tuning values in many places: the chat log count of 4, the update-button cooldown, the combo display switch time, and the name and comment truncation lengths. Changing one means hunting down every copy. Give each value one named definition so it stays consistent.

In this file the update handler disables m_updateButton and sets m_updateButtonTimer to a literal 5 seconds. It then builds a GetGuildChatLog request with logNum fixed at 4. That same 4 appears in other files too: another GetGuildChatLog request, and a loop over the BBS preview nodes "1" through "4" that has to match the number of entries requested. If anyone changes one copy without the others, the fetch and the display fall out of step. I'll replace the literals here with named constants. CHAT_LOG_NUM should be the same value the other chat-log sites use, so I need to confirm it resolves to one shared definition and not a separate per-class copy. Probably it belongs in a common base or shared class, but I still need to check where it lives.

The values must not change: 5 for the cooldown and 4 for logNum. The comments mentioning "5-second" and "4 chat entries" can stay accurate as long as that holds. A test should check that the request still asks for 4 entries and the button still re-enables after 5 seconds.